Several test comments in the ViewModels test class begin with a "Job:" label. The prefix adds nothing to the sentence after it and makes these comments read differently from ordinary test comments. The comments should read as plain descriptions of the behaviour each test checks, so the test file is consistent and easier to scan.

Right now the comments above the cart test, the prepaid-registration test and the external SEPA pay method test each open with "Job:" followed by a sentence. The sentence already describes what the test guards: the dialog puts what it shows into the cart and later choices leave that entry alone; a prepaid wallet is sent to the ticketing service only once every field is valid; an offered external SEPA method is listed for registration. The label is noise. I'll drop it and capitalise the first word so each comment stands as a normal sentence. I'm keeping the wording otherwise unchanged, including the second line of the cart comment.

This touches only comments, so test names, assertions and behaviour stay as they are. No new test is needed. Other test files may use the same prefix and probably deserve the same cleanup, but that still needs a look.